When a document is built from several order rows, the total gross weight, net weight, number of packages and volume come out too high. Each row is scaled by the running quantity of all rows processed so far, not by its own quantity to be shipped. The more rows there are, the worse the overstatement gets. Weights, packages and volume should be the sum of each row's share in proportion to that row's shippable quantity. The headers then match the goods actually shipped, for transport documents and carriers.

In the loop over the rows, qtaDocumento is an accumulator: each row adds its QtaEvadibile to it. Right after that, pesoLordo, pesoNetto, colli and cubaggio each take the row's per-unit value (the field divided by Qta) and multiply it by qtaDocumento. So the second row is weighted by the first and second quantities together, the third by three quantities, and so on. The first row comes out right by chance, which is probably why this went unnoticed on single-row documents.

The fix is to multiply each per-unit value by the row's own QtaEvadibile and keep adding the result to the totals. I could read the field once into a local, but reading it again through DataTableHelper.GetField<decimal>(dw, "QtaEvadibile") keeps the edit small and matches how the surrounding code reads fields. qtaDocumento itself stays a running total, because it is meant to be the document quantity. QtaDocumentoRicevutoNF is already summed per row, so it stays as it is.

Edge cases: colli is still converted to int row by row with Convert.ToInt32, so fractional packages are rounded per row and not on the total. That does not change. A row with Qta equal to zero would still throw a division error, as it does today. A test should use at least two or three rows with different Qta and QtaEvadibile. It should check that each total equals the sum of the per-row proportional values, and that a single-row document gives the same result as before.